The shipping code calls shared string, enum and exception helpers through an opaque class, `eW`, in namespace `at`. Callers in several assemblies depend on that name. We want every caller to reach the same helpers through one clearly named support class, so the dependency is readable and can be found easily.

In this file, `GetBoolProperty` takes the cached string from `br.bh<string>`, which is keyed by `bL(carrierAbbreviation, propertyName)` and refreshed after `RefreshMinutes`. It turns that string into a bool through `eW.fz`. `GetProperty` returns the same cached string unchanged, so both methods share one entry. The only problem is the call site: `eW` comes from the `at` import and says nothing about its role. The other callers, such as `fj`, `fy`, `fr`, `fK`, `fv`, `fH` and `gi`, move to `ShipmentHelpers` in `App.Shipping.Support`. Some of those methods get real names like `ParseEnum` and `CreateException`.

Here I only import `App.Shipping.Support` and point the call at `ShipmentHelpers.fz`, keeping the member name. I don't rename it because its meaning isn't settled. The `using at;` import probably still has to stay for `br` and `bL`, which is worth a check. Parsing has to behave exactly as before. A test should show that the same stored text still gives the same bool, and that a value read through `GetProperty` and then `GetBoolProperty` comes from one cache entry.